The unplanned-sales page has several problems in the field. When I pick a date and then come back to the page (for example after opening another screen), the date jumps back to today. On some devices the document date is built wrongly because it depends on the phone's regional date format. If the server can't be reached when the page opens, the app crashes instead of telling the user. Saving with an empty or non-numeric document number also crashes. The page should keep the chosen date, build dates the same way on every device, and show a warning instead of crashing.

Every time the page appears, OnAppearing runs Kontrol, Tarih1 and Gelen_Degerler. Tarih1 sets PckrTarih back to DateTime.Now and rebuilds the date string that ends up in tarihh, which is later sent as sprModell.Tarih. So when the page reappears after a child page is popped, the user's chosen date is thrown away. The date string comes from DateTime.Now.ToShortDateString() split on a space, and in PckrTarih_DateSelected from e.NewDate.ToString() split the same way. Both depend on the device culture. The code that follows builds yeni from gun, and it probably expects a dotted day.month.year shape. On a device with slashes, a month-first order or a different year width, that result is wrong.

For the date reset, I only call Tarih1 when tarihh is still empty. Tarih1 and the picker handler both fill tarihh, so once either has run the value survives later appearances. This relies on tarihh starting as an empty string. If its field initializer leaves it null, the comparison with "" is false and the date would never be set on first load. I need to check that declaration before relying on this. I prefer this to moving the date setup into the constructor, because other setup may depend on Tarih1 running in OnAppearing after Kontrol. The condition keeps today's order and only skips the reset once a date exists.

For formatting, I format explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture in both places. That fixes the pieces, separators and zero-padding whatever the phone locale is. I still need to read the splitting that builds yeni, to confirm it expects exactly this dotted, zero-padded form. If it was written around a particular short-date shape, such as an unpadded day, it may need a small adjustment. PckrTarih.Format stays "dd/MM/yyyy" for display, which is separate from the string sent to the server.

Kontrol's else branch calls App.Database.VerileriGetirAsync, builds a URI from the stored connection settings, calls GetStringAsync and deserializes the result. None of this is guarded. A timeout, an unreachable host, an empty settings list (liste.First()) or bad JSON throws out of an async method called from OnAppearing, and that brings the app down. I wrap the whole branch in a try/catch and show ex.Message in a DisplayAlert. The existing comparison and the alert inside it keep their current behavior. The catch only turns an unhandled crash into a visible warning.

When saving, Int32.Parse(EntryNo.Text) throws if the field is empty or not numeric. That can happen if the number wasn't loaded, for example after a failed server call. I switch to Int32.TryParse. On failure I show "Evrak No Alınamadı!" and return before building the rest of SprModell, so no record with a bogus sequence number is sent. The enclosing method must already be async for the await to compile. It probably is, since it calls the database, but I'll confirm.

Tests should cover four things. First, after choosing a date, leaving the page and returning, both the picker and tarihh keep the chosen date. Second, with the device set to a US and a Turkish locale, the same day produces the same tarihh string from both Tarih1 and the picker handler. Third, with the server unreachable, opening the page shows a warning instead of crashing. Fourth, saving with an empty or letter-filled document number shows the warning and sends nothing.